Browsers that report version "7.0" of browser type 1 or 5 have no native JSON, yet the page never sends them the json2.js polyfill. It sends the polyfill only to other versions, which don't need it. The script should reach exactly the version that lacks native JSON, so client code works there.

Right now the page-rendering code adds the json2.js script when GetBrowserType() is 1 or 5 and the version compared with StrCmp against "7.0" is not equal. So the one version that has no native JSON is the only one excluded, and every other version of those types gets a script it doesn't need. The fix is to flip that comparison to equality. I'm keeping the type check and the exact string match as they are rather than turning it into a version range. The existing comment says the intent is tied to "7.0" specifically, and a range comparison on version strings would bring in parsing edge cases. The comment above the condition has to be rewritten to match. The build-number query string on script URLs doesn't change.

For the test, I send a request to Site.Url with an MSIE 7.0 User-Agent. Then I assert the response contains a script tag whose src starts with "json2.js?", so it doesn't depend on the build number. This relies on that User-Agent mapping to browser type 1 or 5 with version "7.0", which is probably the case but I still need to check it.